The form BRIVIVEL140F020 refers to several enum members under names that do not match the shared constant and bitmap types the other BRIVIVEL screens use. It uses a Preview bitmap type, NonPrint and Print print flags, and an OFF checkbox flag. As a result the form probably does not build against the shared definitions. I want the form to use the same member names as its sibling screens, with no change in what it does. The preview and print buttons should get the same images, show or hide by the same rule, and the five group checkboxes should load as before.

Today the form's setup gives btn001BRIVIVEL140F020 the bitmap from clsBmp.Enum_BmpType.Preview and btn002BRIVIVEL140F020 the one from Enum_BmpType.Print. It then switches on _pPrint. Enum_NonPrt_Flg.NonPrint hides both buttons, Enum_NonPrt_Flg.Print shows both, and any other value leaves the designer's visibility alone. Later, for each of chk049 to chk053 that is visible, it reads Rows(0) columns 25 to 29 of DataMTM_OPE_NM. A value equal to Enum_CheckBox_Flg.OFF unchecks the box, and anything else checks it.

The trouble is the names, not the logic. The sibling screens are being moved to one vocabulary: BRIVIVEL110F020, BRIVIVEL110F010 and BRIVIVEL080F010 now use Enum_BmpType.PrintPreview and Print, Enum_NonPrt_Flg.NonPrt and Prt, and Enum_CheckBox_Flg.CheckOff. Those are probably the names the shared enums really define. Preview, NonPrint, the print-flag Print and OFF are probably not defined there, so this form would stop compiling or drift away from the others. Enum_BmpType.Print already matches and can stay as it is.

One option is to add alias members such as Preview, NonPrint and OFF to the shared enums so this form compiles untouched. I would rather not. It keeps two spellings for each meaning, which is the inconsistency the sibling screens are getting rid of. Comparing against raw numbers would also work, but it loses the meaning and breaks silently if a value is ever renumbered. So I will point each reference at the shared name and leave every condition, index and assignment exactly as it is.

The part that needs care is whether each new name carries the same underlying value as the one it replaces, because the behaviour depends on those values. NonPrt must equal the old "don't print" flag and Prt the old "print" flag. CheckOff must equal whatever value the DSP_GRP flags store for "unchecked". If CheckOff mapped to a different number, every box would flip state. I still need to check that in the constants class. The Select Case keeps its fall-through for unknown flags, so the designer's visibility is kept for those. Checkboxes that are not visible are still not read.

This file refers to Enum_NonPrt_Flg and Enum_CheckBox_Flg without qualifying them, while BRIVIVEL110F020 writes TELREMEX.clsConst. I need to confirm that the imports in this file resolve to the same enums. Any other screen in the group still using the old names will need the same treatment. A test should check several things:
- btn001 receives the print-preview bitmap and btn002 the print bitmap.
- A NonPrt flag hides both buttons, Prt shows both, and another value leaves them as designed.
- For each visible group checkbox, a stored CheckOff value gives unchecked and any other value gives checked.